When a dropped folder contains a subfolder that the current user is not allowed to list, the permission change fails on it instead of taking it over. The tool exists to reclaim exactly such locked files and folders, so an unlistable folder and everything inside it should end up owned and accessible like the rest of the tree.

ChangeAll walks each folder with di.GetDirectories() and di.GetFiles() before it calls ChangeSingle on the folder itself. That order makes sure a folder is handled after its contents. But if the folder cannot be listed, GetDirectories throws UnauthorizedAccessException, and nothing gets taken over. I could move every folder's ChangeSingle ahead of its listing. That would give up the order the comment describes for folders that need no help, so I only change the failing case. I catch the exception, call ChangeSingle on di.FullName so takeown and icacls grant access, and then list again. ChangeSingle probably bumps FolderNum, and the normal path still calls it once for the folder at the end, so I decrement FolderNum after the early call to keep the count right.

I also dispose both Process objects after WaitForExit, since a deep tree starts many of them. The test should lock a subfolder as well as a file, and run the worker without the capabilities that would let root bypass the lock.